A new game started after playing and saving a game in the same session should begin clean. Today nothing checks that level 2 opens fresh after that. State from the earlier run, such as an already wounded Zombie1, probably carries over, so a "new" game is not new. The end-to-end flow test should catch this.

The flow test already plays a loaded game into level 2. It moves the player to Level1End, waits for sceneOver1, clicks Continue, and waits for build index 1 with the HUD shown. Then it damages the player by 30 and Zombie1 by 40, and saves from the in-game menu. I want to extend that session: quit from the in-game menu, choose NewGame on the home menu, continue past CharacterControls, and give the intro time to run. After that the test goes to level 2 again and asserts that Zombie1's currentHealth is 100. Because Zombie1 was damaged in the earlier run, the assertion tells a fresh level apart from one that kept the old state. The level-one-to-two steps would then appear twice, so I'll pull them into a local function and call it from both places rather than copy five lines.

Where the leak actually comes from still needs a look. Likely candidates are the saving system's restore path and event handlers left subscribed across scene loads, such as the friendlies-dead callback and activeSceneChanged in OnDestroy. The Quit path also runs through the menu toggle, which fires on more than the performed phase, so it may need fixing for the clicks to land. After this block the test logs in again and expects 11 rows in the load list. An unsaved new game must not add a row, so that count should stay right.